Every HeaderFooter reports true for IsHeader, IsFooter, IsFirstPage, IsEvenPage and IsPrimary at once, whatever its actual role. So does HeadersFooters for IsHeader and IsFooter. Rendering and any other code that asks which kind of header or footer it holds gets nonsense. Each object should answer from where it really sits: a header or footer container of a section, and the first-page, even-page or primary entry within it. An object with no placement answers false.

Today HeaderFooter's five Is* getters all return true unconditionally. Its ParentCollectionCore returns null, so the object has no idea which HeadersFooters holds it or which slot it fills. The container has the same problem: its IsHeader and IsFooter return true, and its constructor takes a parent that it then ignores. The root cause is missing back-references, so I give each object a parent slot. HeadersFooters stores a DocumentObjectSlot for a non-null parent at construction. HeaderFooter gets an internal SetParent that the FirstPage, EvenPage and Primary setters call. I report that slot as ParentCollectionCore in place of null. I could have kept a list of flags, but that would duplicate state that can drift. With the back-reference, the answers come from identity instead: IsFirstPage, IsEvenPage and IsPrimary compare against the parent's matching property with ReferenceEquals. IsHeader and IsFooter defer to the container, which checks whether it is its Section's Headers or Footers.

There are edge cases. A HeaderFooter that was never assigned has a null parent, and every getter must yield false, so I use null-conditionals and compare with true. Setting a slot to null must not throw. If one object is assigned to two slots, the later SetParent wins, and the earlier slot's reference check then fails, which seems right. Section probably needs to pass itself when it creates its HeadersFooters, and that still needs a look. Tests should cover assigned versus unassigned objects, the header versus footer containers, and a primary entry answering false to IsFirstPage.